Confirming an order through the bridge reports success even when the payment it references has not been recorded as paid. A confirmation should succeed only once the server knows the payment went through. Before that it should come back as not confirmed. The game should not treat an unpaid order as complete.

Today the order-list test confirms SO1002 with payment id "P1" and expects result 1 on the first call and 2 on a repeat. Nothing in that sequence ever establishes that P1 was paid, so the bridge or the fake server probably treats any well-formed confirmation as paid. I want the first attempt, made before the payment is settled, to return 2. That is the same value the test already expects for a repeated confirmation, so callers need no new result code. I still need to check whether 2 covers both "not paid yet" and "already confirmed" on the server side, or whether those should differ internally.

The fake server in the test host needs a way to mark a payment as paid, so the test can drive the transition explicitly rather than relying on timing. The confirm handler needs to check that state. The test should pin down three things: 2 before payment, 1 right after marking P1 paid, and 2 on a second confirmation after that. It should also check that the following order-info lookup still reflects the confirmed order. Other tests that confirm orders probably need the payment marked first.